The save-state serialization for seen unlock entries uses throwaway local names like `t` and `str`. These names say nothing about what is being read or written, which makes the code harder to follow. Rename them descriptively without changing any serialization behavior or saved data.

In the write branch, the loop walks `_unlockSeenEntries` with a variable called `t`. It copies each value into `str` so it can pass it by ref to `stream.Serialize`. In the read branch, the code calls `ClearSaveState()` and then loops `count` times. Each pass serializes into a null `str` and adds it to `_unlockSeenEntries`. Nothing here is broken; the problem is naming. `t` and `str` don't say that these are seen-unlock entries. The same cleanup is happening in the telemetry code (`evnt`) and in `InstanceData` (`val`).

I'll name the loop variable `seenEntry` and the ref local `entry`, using `entry` in both branches so they read the same. The copy into a local has to stay, because a foreach iteration variable can't be passed by ref. The read and write order, the count handling and the clear-before-load all stay as they are. A round-trip test should confirm that writing and then reading yields the same entries in the same order.